In NeoManager, the PlayFab callbacks and the coroutine that waits for the menu all take a parameter named just `obj`. That generic name hides whether the value is an error or an inventory result, which makes the energy and currency code harder to read and maintain. Each parameter should have a name that says what it holds, and behaviour must not change.

Right now ErrorCallback takes a PlayFabError called obj and prints its ErrorMessage. ResultCallback takes a GetUserInventoryResult also called obj and starts the waitForMenuLoad coroutine with it. That coroutine's parameter is named obj too. It reads VirtualCurrency["EN"] twice: once for the debug print and once to set ServerManager.SM.currentEnergy. When the same name stands for two unrelated types, a reader has to check each signature to know which fields are valid. I'll rename the error parameter to error and both inventory parameters to inventoryResult. These are private callbacks and a private coroutine passed around as delegates, so parameter names can't matter to callers. The method names and signatures stay the same, so any delegate hookup elsewhere keeps compiling. I'm not renaming the methods or fixing the "Eror" typo in the printed text. Either would be a behavioural or visible change, and this task is only about readability.

The only risk is missing one use of obj inside a method body, and the compiler would catch that anyway. There's no logic change, so no new test is needed beyond confirming the project builds. A login should still print the energy value and update CurrentEnergyUIText the same way as before.